Web requests in GameDataManager (the authenticated server GET and the profile image download) are never disposed after they finish. Their native resources stay allocated until garbage collection, which leaks memory over a session and can trigger Unity's leak warnings. Each request should release its resources once its coroutine completes.

Right now Cor_ServerGet and Cor_DownloadProfileImage each build a UnityWebRequest with UnityWebRequest.Get, yield on SendWebRequest, and then read the result. Nothing calls Dispose on it. UnityWebRequest holds native handlers, so skipping Dispose leaves that memory allocated until the finalizer runs, and Unity warns about it. I'll turn each local into a using declaration. Then disposal happens when the coroutine's scope ends, including when it exits early on an error branch or through yield break. That is simpler than putting explicit Dispose calls on every return path, and it is harder to get wrong.

One edge case: the profile image path reads downloaded bytes into a Texture2D. That read has to finish before the request is disposed. With a scoped using it does, because disposal only happens when the method exits. PlayerProfile's save request gets the same treatment. Other UnityWebRequest call sites probably need a look too.